The Options entry on the main menu does nothing when chosen, so players never reach the camera and sound pages. Settings changed there are also not kept: the next start of the menus shows the old values, and the race scene has nowhere to read them. Choosing Options should open the first option page. Leaving the pages should store the camera mode, both volumes and the two check options. On the next start, the menus should show and use those stored values: the right textures and checkmarks, the slider knobs in place, and sounds at the saved volume.

Today GoOptions, SaveOptions and GetInit are empty bodies. Choosing Options on the main menu leaves everything as it is. Start reloads ChallengeLevel and ChallengePassed from PlayerPrefs but none of the options, so CameraMode, volume_sfx, volume_music, IGM and RPM start from their field values every time. Whatever stepping the option pages (menu_id 31 to 33) do elsewhere is lost on restart, and the race scene probably has nothing stored to read.

GoOptions needs to do what the other menu transitions do. It hides main_butt, shows options_buttA and sets menu_id to 31. The option pages should not have the car model behind them, so I destroy mycar here. The back entries are meant to spawn it again, and I still need to check that path. SaveOptions only has to write the five values under their own names. Where it gets called from, on the way back out, also needs a look.

Loading in Start should use the current field values as the PlayerPrefs defaults, so a first run behaves exactly as it does now. Loading the numbers is not enough, because the pages read their visuals rather than the fields. I have to set volume_sfx on menu_sound, neg_sound and stamp_sound, and volume_music on menu_music. I also have to put camera_menu and camera_tex for CameraMode on options_buttB[2] and [5], and check_tex for IGM and RPM on options_buttC[5] and [6]. The knobs options_buttC[3] and [4] go to options_buttC[2].position.x minus 0.26 plus the volume times 0.52. That is the same formula the sound page uses, so they sit where the page itself would put them. A stored CameraMode, IGM or RPM indexes a texture array directly, so those values have to stay within the arrays' bounds. GetInit is called on the way from the gamepad page into bind mode. Nothing here opens that page or handles bind mode, so it stays empty with a comment saying why.

Tests should pin down several things. The page tab cycles 31, 32, 33 and back to 31 with the matching page texture. CameraMode steps and wraps, updating both textures. The volume steps move the knob and the sound volumes, and the checks toggle. Most important, going back returns to menu_id 0 with the car and main buttons present and the values written. A freshly built scene must then show those saved values in its fields, textures and knob positions.